The flight CSV log is awkward to use. Its header line is comma-separated while every data row uses semicolons, so spreadsheet tools split it wrongly. The header is also written only once per application run, so a second flight's file or the next day's file has no header at all. Every new flight log file should start with a semicolon-separated header that matches its rows. The debug window's engine torque reading should also be covered by a test.

Right now the logger keeps a static headerIsWritten flag for the whole process. The first call to FlightDebug writes a comma-separated header and sets the flag, and every later file, whether for another flight number or another date, gets rows with no header. The rows themselves are joined with semicolons. The log test works around the flag by resetting it through reflection with StandIns.SetStatic before it runs. That hides the real bug and ties the test to a private field.

I want the header tied to the file, not to the process. The writer opens in append mode, so checking whether the underlying stream is still empty when it opens tells me whether this is a new file. That covers a new flight and a new day with no extra state, and an existing file that is reopened gets no second header. I will write the header with semicolons so it matches the rows. Once the static flag is gone, the SetStatic reset in the log test has to go too, because the field no longer exists. The test should check the semicolon header exactly, and check that the first row still splits into 10 fields with "Initialize" and "0" after the date.

While I'm in this test file, I'm extending the debug-window test. It will fly a torque value at 0x08F4 as well as the vertical speed and assert that lblEngineTorque reads "73". That way the debug form's torque display is pinned to a known input and not left untested.